In the pet panel's stat preview, the method that fills the current and next-level HP, attack, crit and defense texts is hard to follow. The locals that hold the next-level preview are named as if they were the player's own current stat, and the two branches of each block use different names for the same pet buff array. Readers mistake which value feeds which label. Please rename these so the names match what they hold and the branches read alike, with no change at all to what the panel shows.

The method builds four stats in sequence: max HP, attack, crit and defense. Each block works the same way. A base value comes from the player or the equipped weapon, plus any wing buffs. A second local then holds the value shown in the "n" text field (nhpText, ndamageText, ncriticalText, ndefenseText). When petLevel is above zero, the pet's buffs at petLevel are added to the current value. The second local becomes either the same current value, if petLevel has reached upPetCost[tempSelectNum].maxLevel, or the current value plus GetBuffNumAddWithLevel. Otherwise the pet is not owned, so the current value leaves out pet buffs and the second local previews the total at petLevel + 1.

The trouble is purely naming. The second locals are called myHp, myAttack, myCritical and myDefense. "My" reads as the player's present stat, but these are the next-level preview values, as the comments and the "n"-prefixed text fields show. Also, the owned branch calls the pet buff array b while the unowned branch calls the same Data.self.pets[tempSelectNum].buffs array y. A reader comparing the branches has to check that y and b are really the same source.

I'll rename the four preview locals to nextHp, nextAttack, nextCritical and nextDefense. That pairs each with the field it feeds and with the current-value local next to it (mHp, attack, critical, defense). I'll also call the buff array b in both branches. The if and else bodies are sibling blocks, so declaring b in each is legal C# with no clash. The wing arrays stay wb, which already separates them from pet buffs. I considered pulling the repeated pet-buff lookup above the if/else, or folding the four near-identical blocks into a helper. Both would cut more duplication, but they change structure, and I want this to be a pure rename that is easy to review. The current-value names and the Chinese section comments stay as they are.

Behavior must stay exactly the same. Each expression keeps its operands, casts and order. The int casts on HP, attack and defense stay. Crit stays a float until the final (int)(x * 1000) conversion. In the unowned branch the preview local is still built with += from an initial zero, which gives the same result as plain assignment. I'll keep that form so the rename changes nothing else. The max-level ternary keeps its >= comparison against maxLevel, so at the cap the preview still equals the current value.

Nothing outside this method should need edits, because these are method locals. I'd still search the file for any leftover use of the old names, in case a later line or a comment in the same method refers to myHp and the rest. The compiler will catch a missed reference to a renamed local.

A test, or a manual check in the panel, should compare displayed values before and after in three cases. First, an owned pet below max level, where the preview is higher by one level's buff increment. Second, an owned pet at max level, where both fields match. Third, an unowned pet at level zero, where the current value leaves out pet buffs and the preview includes the level-one buffs. All four stats should be checked, with and without a wing equipped. The crit fields should be checked for the truncation described in the comment, so that 0.0456 still shows as 45.